Several calculation-report lines in the LaTeX output, mostly fractions, come out wrong or fail. These are the lines where a formatted number sits right before the closing brace of a \frac argument, such as the σs0 and σa strain-compatibility lines and the x = N/(α1 f b) lines. Every such line should print the intended fraction, with the number formatted as given and balanced LaTeX braces, and should not throw while the report is written. The same pattern shows up in other report writers, so it needs fixing across the whole project, not in one place.

The report writers build LaTeX with composite format strings passed to WriteLine. A literal brace is written by doubling it, and a value by an item such as {1,7:F1}. In a fraction like \frac{{0.8\times{0,4}}}{{{1,7:F1}}}, the denominator opens with "{{{". That is an escaped brace followed by the item. It closes with "}}}", which should be the item's closing brace followed by an escaped brace.

The trouble is how the format-string parser reads a specifier. Once it is past the colon, it scans the specifier text up to a closing brace, and a doubled "}}" there can be read as an escaped brace inside the specifier. So "{1,7:F1}}}" can be parsed as the specifier "F1}", then the closing brace, with no "}" left over to close the LaTeX group. Depending on the runtime, that either throws a FormatException or produces a malformed number and unbalanced LaTeX. Items with no specifier, such as {0,4}}} or {3,4}}}, are not affected, because their alignment part ends at the first brace. That explains why only some fractions break.

I could restructure these strings: split the fraction across several Write calls, build the pieces with string interpolation, or pre-format the numbers into strings and concatenate them. Each of those rewrites dozens of long formula lines and risks changing the output. The smallest fix is to put a single space between the item's closing brace and the escaped brace, so "{1,7:F1}}}" becomes "{1,7:F1} }}". The item then ends unambiguously, and " }}" is just a space and a literal brace. Inside $...$ math mode, LaTeX ignores that space, so the rendered formula does not change. The fixed-width padding from the alignment already puts spaces in these numbers, so one more is harmless.

I apply the fix only where a format item that has a colon specifier is immediately followed by an escaped closing brace. In this file that covers both copies of the σs0 and σa lines: the first pass and the re-solve after "重新解方程". It also covers the numerator {0,11:F0} in both x = N/(α1 f b) variants, the f_cm one and the f_c0 one. For σa, both the numerator item {0,9:F1} and the denominator item {1,9:F1} need it. Items without a specifier, such as {0,4} in the σs0 numerator and {3,4} in the x denominator, I leave alone. The same pattern exists in the other report writers: the θ, ρ, ρte and M0k/Mu0 lines, the ξ and A_r lines, and the e0 and N_u lines. Those use both verbatim and regular escaped strings, and get the same space. I still need to search the whole project for any ":F…}}}" or similar specifier followed by "}}" that I have not yet covered, including string.Format calls, not only WriteLine.

One edge case is an item that closes the whole math expression, such as "={3,7:F1}$". It is followed by "$", not a brace, so it is fine as it is. Another is a specifier-bearing item followed by a single "}" that really closes a LaTeX group opened earlier by "{{". That also reads as "}}" after the item and needs the same space, so I check for it too.

For a test, I would format each affected string with representative values, for example h01 = 560 and x = 200 as in the existing comment. The test should assert that no exception is thrown, and that the result has balanced braces and the expected text, such as a denominator reading "{  200.0 }" with the alignment padding kept. A broad check that runs every report template through string.Format with dummy arguments would also catch any remaining instance of the pattern.